The updater misjudges whether a package is newer when it compares version strings, because it strips out the dots and compares the result as a single integer. For example, "2.10.0" and "2.1.10" collapse to similar numbers. The updater also builds its temp download path with a hard-coded Windows separator. Version checks should compare each part in turn, and paths should work on any OS.

The comparison helper first trims any "-", "+" or "#" suffix. It then removes every non-digit, including the dots, and int.TryParse's the rest, returning target >= current. That loses the boundaries between components. "2.10" becomes 210 and "2.9.9" becomes 299, so a real upgrade compares as older. A long version could also overflow int, TryParse would fail, and the value would silently become 0. I'll keep the dots in the regex and parse with Version.TryParse, so each component is compared in order.

One edge case: if parsing fails, the out value is null. Version's operators treat null as less than any version, so a bad current version still allows the update. A bad target becomes null, and null >= a non-null current is false. The temp path now passes productModel and the date to Path.Combine as separate arguments instead of joining them with "\\". The Microsoft.Web.Administration using looks unused here now; I should confirm nothing in this file still needs it before dropping it. A test should cover multi-digit components such as "V2.10.0" versus "V2.9.0", inputs with suffixes, and an absolute ProductModel ending up under the test root.